Several label-building helpers in the quantitation graphics code do the same small thing in a roundabout way. They format a charge, noise, baseline, peak width or resolution value into a string, wrap it in a TextLabelData stored in a local variable, and then immediately return that variable. The extra local adds noise and trips the "immediately return" style rule. I'd like these helpers tidied so each one returns its label directly. Output must stay identical, since these labels are drawn on spectra.

Each helper builds its label the same way. It clears the shared tempStringBuilder by setting its Length to 0 and formats the value into it: "z={0:F0}" for charge, "N={0:F0}" for noise, "B={0:F0}" for baseline, "W=" plus sLabelFormat plus " mmu" for width, and "R={0:F0}" for resolution. Then it declares a tempLabel local holding a new TextLabelData made from tempStringBuilder.ToString() and returns it. The local is never read or changed between assignment and return, so it only adds a line. That is the whole motivation: readability and a style-analyzer warning, not a behaviour bug.

The simplest fix is to return the new TextLabelData directly in each of the five places. I'll leave everything else alone. The shared StringBuilder reuse, the AppendFormat calls, and the width calculation of 1000.0 * mass / resolution all stay as they are. Rewriting them with string interpolation might look tempting, but it risks subtle formatting differences and goes beyond the cleanup asked for. The width format string is built by concatenation with sLabelFormat, and I'm keeping that untouched for the same reason. ToString() is still called before the builder is touched again, so the label text is captured at the same moment as before.

Since this is a mechanical refactor, no other files need to change. A test would only confirm that each helper still produces the same text, for example "z=2", "N=…", "B=…", "R=…" and the width string with its " mmu" suffix, for representative inputs. Any existing label or rendering tests should pass unchanged.